The frame-time capture code writes the 165 fps frame budget, 6.060606 ms, as a bare literal in two places: once for the breakdown sampling and once for the summary stats. Both should take the value from one shared, named source so the two thresholds cannot drift apart.

Today the frame recorder compares each frame against a literal 6.060606f when it calls m_Breakdown?.Sample, and it passes the same literal to FrameTimeStats.Compute when it builds the summary. The comment on the sampling call already says it must match the over6_06ms count in the summary, but that match depends only on the two numbers being typed the same. Other files are replacing magic numbers with named values in the same sweep, such as the inventory counts 25, 5 and 29. The budget belongs with FrameTimeStats because that type owns the threshold semantics, so I'll put a named 165 fps budget constant there. A local const in this recorder is the other option, but it would still leave any other FrameTimeStats caller to restate the number.

Behaviour has to stay exactly the same. The constant must be the same float, and the comparison stays a strict greater-than, so a frame of exactly the budget is still not flagged. The comment can remain as it is. A test should check that the breakdown's flagged count and the summary's over-budget count agree on a set of frames that sits right at the boundary.